Building a binary log entry from a general Stream can leave the data wrong. A single read may return fewer bytes than asked for, which leaves trailing zeros. A stream that is not at its start gives a buffer of the wrong size. The entry should hold exactly the bytes from the stream's current position to its end.

The Stream constructor of BinaryEntryData sizes the array from stream.Length and then makes a single Read call, discarding the count. That has two faults. Read may return fewer bytes than requested, which leaves the tail zeroed with no error. And if the stream's position is not zero, the array is longer than the bytes that can be read, so the tail is zero again. The old comment notes that a short read can leave the tail zeroed and that the caller must position the stream at its start, which is easy to get wrong. I want to size the array as Length minus Position and read in a loop until it is full or Read returns 0. That avoids going through a second buffer, as copying into a MemoryStream would, and the MemoryStream overload stays as it is.

There are edge cases. A stream already at its end gives an empty array, and the loop never runs. A stream that ends early still leaves zeros. That only happens if Length overstates the data, and I leave it alone. Non-seekable streams still throw on Length, the same as before. Callers that relied on resetting the position should probably be checked. Tests should use a stream that returns data in small chunks, check that the full contents come through, and check that a stream positioned partway in gives only the remaining bytes.